DisplayCertificate's equality and hashing disagree. Two certificates that are equal by display name and expiry can produce different hash codes, so dictionaries and sets misbehave. Comparing a certificate with an object of another type also throws instead of returning false. Equality and hashing should agree and be safe for any input, while the numeric id keeps its current values.

Equals treats DisplayName plus NotAfter as the identity, but GetHashCode sums the thumbprint bytes. Two certificates with the same name and expiry but different thumbprints are therefore equal yet hash differently, which breaks the hashing contract. Equals also casts obj straight to DisplayCertificate after ruling out null and DBNull, so any other type throws an invalid cast. I will make GetHashCode combine the hashes of DisplayName and NotAfter. Equals will use an `as` cast and compare against null through an object cast, so that it does not recurse into the overloaded operators. Any non-certificate, DBNull included, then returns false.

The id property calls GetHashCode when id is 0 or uint.MaxValue. Its values probably get stored or compared elsewhere, so I keep the thumbprint sum under a private ThumbprintSum helper and point id at that. Ids stay in the same 0 to 5100 range. One open point is whether DisplayName can be null, because the new hash would then throw. Tests should cover: equal name and expiry give equal hashes; a string or DBNull compares as not equal without throwing; id still equals the byte sum.